Opening a configuration file from a link in a browser does not work. The app only handles content URIs and local file paths, so an http or https link to a .ctx file cannot be imported. Users should be able to tap such a link and have the configuration added to their configured products, just as with a local file.

Right now GetBufferedReader opens content URIs through the content resolver's file descriptor and wraps it in a FileReader. Every other scheme is treated as a local file read from the URI path. For an http or https URI that path is meaningless, so the import fails. I want a third branch for those two schemes, matched case-insensitively like the content check, that downloads the bytes and reads them from memory. Android does not allow network access on the main thread, so I run the download with WebClient.DownloadData inside Task.Run and block on the result. That keeps the existing synchronous signature and callers intact. Because the new branch yields an InputStreamReader over a ByteArrayInputStream, the local variable has to widen from FileReader to Reader.

Blocking the caller while the download runs is acceptable for a small config file. A failed download will probably surface as an exception from GetResult, and I should check how callers handle that. The test should serve a configuration JSON from a local HttpListener on a free port. It should start the app with a view-file link to it, confirm the "added" dialog for the served name, and confirm the configuration is saved.